Translating DROP INDEX table.index gives the wrong statement for most targets. The table qualifier is handled like an owner prefix on a table name, so the index name is never put into each dialect's own form. SQL Server and Sybase should keep table.index. MySQL should produce DROP INDEX index ON table, one index per statement. The other targets should name the index alone. Right now scripts that drop indexes fail or act on the wrong object after conversion, and this should be fixed.

Today the convert loop runs each TableObject in tableNameVector through convertTableObject and then keepOwnerDot. That path treats the qualifier as an owner or user and knows nothing about indexes. The statement already records its kind in tableOrSequence, and isTable reads it. So I add a matching isIndex check, and after convertTableObject I call a static helper to rewrite the index name when the kind is INDEX. I chose a post-step over branching inside convertTableObject so that table and sequence handling stays as it is.

The helper takes the table from Owner, falling back to User, because whether "t" in "t.ix" lands in Owner or User probably depends on the parser, and I should confirm that. If neither is set there is no table, and the helper leaves the object alone. For targets 2 and 7 it keeps the qualifier, and if only User is set it sets Dot to "." so the output is table.index with a single dot. For every other target it clears User and Owner. For target 5 it also appends " ON " plus the table to TableName. The quoting in the expected MySQL output, with backticks around the index and none on the table, follows from that concatenation, given how TableName is quoted further along.

MySQL takes one index per DROP INDEX, so toMySQLString passes isIndex() as the single flag to convert(5, true, …). The test pins down target 2 as T.IX, target 5 as `IX`ONT, and target 4 as IX alone.